In the methods that build the result maps for the new seven-character and five-character 略頌 checks, the local variables that hold the avoid-three, 鶴膝, five-seven and three-five XML nodes carry a "_sw_" infix. Everywhere else that infix marks the 無上尾 (shangwei) checks, so these names wrongly suggest the nodes belong to that family. Rename these variables so each name reflects the check it actually reads. Nothing else should change: the same XML paths are read and the same keys are put into the map, so imports keep producing identical output.

Right now the method that fills the map for the new seven-character form reads nodes under /root/nql/. The variables for the 無上尾 checks are named ql_sw_pz_* and ql_sw_fs_*, which is fitting. The three groups after them are named ql_sw_av3_rw/pr, ql_sw_hx_rw/pr and ql_sw_57_rw/pr, but they read /root/nql/avoidthree, /root/nql/hexi and /root/nql/fiveseven. None of those are shangwei checks. The five-character method has the same mismatch. There, wl_sw_av3_* and wl_sw_35_* read /root/nwl/avoidthree and /root/nwl/threefive. The "sw" in those names is probably left over from copying the shangwei lines and never fixing the prefix. A reader who scans the names would group these nodes under 無上尾, which is wrong.

The problem is naming only. Behaviour is already correct. Each variable comes from SelectSingleNode on the right path and is passed to q.Add under the right Chinese key: 避下三連, 鶴膝, 五七異聲 and 三五異聲. So I only need to drop the "_sw" segment. The new names are ql_av3_*, ql_hx_*, ql_57_*, wl_av3_* and wl_35_*. This keeps the existing pattern of form prefix, check abbreviation, then rw or pr suffix. The genuine shangwei variables, ql_sw_pz/fs and wl_sw_pz/fs, stay exactly as they are, because for them the infix is accurate.

I could have gone further and renamed every variable to spell out the check, or merged the duplicated select-then-add pairs into a loop over a path/key table. Both would be larger refactors of code that works. They would also make the mapping harder to compare line by line against the XML schema. A minimal rename clears up the confusion without touching structure, and it keeps the two methods shaped like their neighbours. These include the older-form methods in the same file, which probably follow the same naming.

Every variable here is a local inside its method. So each rename only has to be applied to its declaration and its q.Add use in that method. In the seven-character method each declaration sits right next to its use. In the five-character method all the declarations come first and the q.Add calls come later, so I have to update both blocks together, or it won't compile. I should also check nearby methods in the file for the same mistaken "_sw_" on non-shangwei nodes. I am leaving any I find alone unless they are clearly the same slip.

There are no real edge cases in the logic. The XPath strings, the dictionary keys and the order of q.Add calls all stay the same, so the map produced is unchanged. If a node is missing, SelectSingleNode still returns null and q.Add still receives that null, just as it does now.

For testing, a regression check would load a sample XML document containing the nql and nwl sections. It would call both methods and assert that keys such as 新七言略頌_避下三連_合格率 and 新五言略頌_三五異聲_不合格次數 map to the nodes at their expected paths. It should also confirm that the key count is unchanged. That pins down that the rename kept every key and mapping intact.